Two bugs show up in combat and turn handling. A unit hit in combat gains morale when it should lose it. After a hot-seat human hands his seat to the computer, the game breaks as play moves on. Hits should lower morale, and the computer should play its turns through so play returns to the remaining human.

In the combat path of UnitGO, the morale penalty for the target is worked out as a percentage of the damage against save_CurrHP, with a floor of 5. That value is then passed to AddMorale as a positive number, so a hit raises the target's morale. The fix is to negate the value. A test should attack an enemy that survives the hit and check that its Morale ends up below what it was before.

The fog-of-war update outside AI-only games calls Turns.humanPlayer.IsAlliedWith unconditionally. When a hot-seat human swaps to computer control, MapGO.IsAIOnly stays false, but humanPlayer is probably null while the computer's players move, so this throws. I considered switching to the AI-only branch, but the game is not AI-only, so instead I fall back to currPlayer when humanPlayer is null. I also need to correct the comment that says humanPlayer must be set. A test should hand the seat over, end the turn, wait for the first player's turn again, and then assert turnCount is 2 and no exceptions were logged.